The graphing view's zoom buttons behave incorrectly. "放大" (zoom in) widens the visible range instead of narrowing it, and "缩小" (zoom out) widens it far more than intended. Both also change the vertical range the same way. Separately, anything drawn past the plot's edges, such as grid lines or curve segments, spills out over the readout and the other controls around it. Zoom in should show a smaller region, zoom out a somewhat larger one, and drawing should stay inside the plot area.

The zoom handlers take the centre of `left`/`right` and `low`/`high`, then set each bound to centre ± radius. But the radius is computed as the full span times the factor, not the half-span. So "放大" with `.65` makes the new span 1.3 times the old one, and "缩小" with `1.35` makes it 2.7 times. With the default −6..6 view, zoom in currently gives about −7.8..7.8 instead of narrowing. The fix is to halve the span before scaling, so the new span is exactly 0.65 or 1.35 of the old. That keeps the centre fixed and treats both axes the same way. I'm keeping the factors and the centre-based structure rather than adding an anchor point, because the only problem is the missing division. "还原视图" already resets to ±6 and needs no change.

For the overflow, `Draw` clears `plot.Children` and then adds lines and shapes at canvas coordinates computed from `x`/`y`. Grid lines are placed from `0` to `plot.ActualHeight`, but curve points for values outside `low`/`high` map outside the canvas, and nothing stops them rendering beyond it. Setting `plot.Clip` to a rectangle from 0,0 to `ActualWidth` × `ActualHeight` at the start of each `Draw` is simpler than clamping every segment. It also stays correct after a resize, as long as `Draw` reruns when the size changes, which I should check.

A test should pin down that one zoom in from −6..6 gives ±3.9 on both axes and one zoom out gives ±8.1, with the centre unchanged when it is off zero. It should also confirm that a steep curve leaves no visible strokes outside the plot bounds.